The store test only checks one owned upgrade (double stamina) and never confirms that the remove-ads button is offered before purchase. All three owned upgrades should be shown to stay hidden, and remove-ads should be visible until it is bought and hidden afterwards, so regressions in any of these are caught.

Right now `OwnedUpgradesStayHiddenAndRemovedAdsShowNoMore` marks only `MyPlayerPrefs.doubleStamina` as owned. It asserts that `doubleStaminaButton` is hidden and `doubleHealthButton` is shown. The prefs checks for `doubleTime` and `doubleHealth` are never tested as owned, so the store could ignore either flag and this test would still pass. The test also asserts that `removeAdsButton` is inactive after `PurchaseSuccessful` with the remove_ads id, but never checks that it was active before. That assertion would pass even if the button were never shown at all.

I'll set `doubleTime`, `doubleStamina` and `doubleHealth` to 1 before building the store. Then I'll assert that none of the three upgrade buttons is active, combining them into one check. Three separate asserts, or a theory per flag, would give sharper failure messages, but one combined condition keeps the test short and still fails if any single flag is ignored. I'll also assert `removeAdsButton` is active at that point. This pins down that owning every upgrade does not hide remove-ads, and it makes the check after purchase meaningful. The purchase call and the assertion after it stay as they are.